Cancelling the first edit of a pallet does nothing: no snapshot exists yet, so the changed quantity and weight stay, and the consignment totals keep the edited values. Separately, a pallet line heavier than 32767 crashes the weight check instead of showing the weight-limit message. Cancel should put the pallet and its consignment back, and an overweight line should be reported as an error.

In Pallet, IEditableObject.BeginEdit copies fields into backupData only when backupData already exists, and only EndEdit creates it. So on a first edit there is no snapshot, and CancelEdit has nothing to restore. Even when it does restore, it writes the backing fields directly, so no change events fire for them, calculatePallets does not run and the consignment weight and lifts stay stale. I want BeginEdit to create the backup when it is missing. I also want CancelEdit to push the measured values back through the Quantity and Weight setters, so the counts and consignment totals are worked out again, and then restore the derived values directly. Consignment.WeightError takes a short, and the controller calls Convert.ToInt16 on the weight, which throws above 32767. Widening it to int and using Convert.ToInt32 fixes that. The pallet's error indexer probably converts the same way, so it needs a look.

The test should pin down a cancelled first edit: pallet weight 700, consignment weight 700, lifts 1. It should also check that a 36000 weight line returns "Weight limit exceeded." from the Weight indexer rather than throwing. I am also reworking the loading-metre case so each pallet clearly takes one quarter step: 10 pallets over 4.0.